The colour conversion helpers in OpalCalc are harder to read than they need to be. One builds a colour into a throwaway temporary before returning it. The saturation adjuster stores its channel values in variables named result0, result1 and result2, so it is not obvious which is red, green or blue. The code should read clearly, and its behaviour should not change at all.

The conversion that turns the double-based colour into a Color assigns Color.FromArgb to a local named result and returns it on the next line. I can return the expression directly. The saturation adjuster converts each channel to a double over 255 and calls saturate. It then scales each channel back by 255, truncates it with an int cast, clamps it to 255, and passes the three ints to Color.FromArgb. The names result0 to result2 hide which channel is which. Naming them red, green and blue makes it easy to confirm that each goes to the right argument of FromArgb. I am keeping the separate clamp on each channel rather than adding a helper, because a rename does the job.

The comment above the casts says truncation can lower a channel by one even at saturation 0. That claim depends on floating-point details I have not confirmed, so I am cutting it down to the plain fact that the cast truncates rather than rounds. The arithmetic, the order of the casts and the clamps all stay exactly as they are. A test should check that these helpers still produce the same output for a fixed set of inputs. That set should include a channel that would exceed 255 after saturation, so the clamp is covered, and distinct red, green and blue values, so a mix-up between channels would show.